In the Battle class, the percentage-chance checks declare a throwaway local just to hold a rate before comparing it to a random roll. This appears in IsHawkeye, IsCounter and the two enemy skill-selection loops. It adds noise and a repeated `nPer` name across nested scopes. These checks should read directly against the rate fields, with behaviour kept exactly the same.

The code pattern is the same in four places. IsHawkeye copies m_nHawkeyePer into a local nPer. IsCounter does the same with m_nCounterPer. In the two skill-picking loops, eSkill.m_nEmergeHitPer gets copied to nPer as well. Each of these then tests Random.Range(0, 100) < nPer. The local is never reused or changed between the copy and the comparison, so it does nothing. The nested loop blocks also each declare their own nPer, which invites shadowing confusion when someone edits nearby. I'll compare against the field directly in each spot.

The comparison, the 0–100 integer range and the break/return paths stay the same, so the odds are untouched. A reasonable alternative is a shared helper for percentage rolls. I'm keeping this to inlining so the change stays trivially reviewable. A test, if any, would stub or seed Random and check that rates of 0 never trigger and 100 always do. Nothing outside this file needs to change.